The name-format validator keeps the property value as an object and casts it to string again at every use, which makes the comma-then-space check hard to read. Tidy it so the logic is easier to follow and review, with validation results staying exactly as they are.

Right now OnValidate reads the property value from context.PropertyDescriptor into an object and repeats a (string) cast in the null/empty test, in the Contains(",") test, in the loop bound and in every character index. The logic is simple. An empty or null name is skipped, and otherwise the name passes only if some comma is directly followed by a space. The `i < value.Length-1` guard keeps a trailing comma from indexing past the end. All the casts hide that. I'll cast once when reading the value, type the local as string, and drop the inner casts. I could use `as string` instead, but the current code already casts unconditionally, so a direct cast keeps the failure behaviour for a non-string property the same. I'm leaving the redundant `value != null` check alongside IsNullOrEmpty alone, because it's harmless.

This matches the cleanup in the sibling record classes, where `? true : false` ternaries and the nullable wrapping are being simplified. Tests should pin down the existing results. "Doe, John" passes, "Doe,John" and "John Doe" fail, a trailing "Doe," fails without throwing, and empty or null is not flagged.